Several test classes redirect Console.Out into a plain StringWriter. When the program under test writes to the console from more than one thread, that capture can be corrupted or throw mid-test. We want captured output that stays intact and readable under concurrent writes, so these tests don't fail at random.

Right now each test class sets Console.Out to its own StringWriter. A StringWriter is backed by a StringBuilder and does no locking, so two threads writing at once, or the test calling ToString while the app is still printing, can interleave or break the buffer. The fix belongs in one place, the shared Frames base that these test classes inherit from. There I'll define a nested StringWriter subclass whose Write, WriteLine and ToString overloads each lock the instance. Wrapping with TextWriter.Synchronized is the other option, but it returns a TextWriter. That would force changing every field's type, and reading the text back would need a separate reference to the inner StringWriter.

The overrides must cover the char, string, char-array and span paths that Console.Write probably goes through. The span WriteLine is needed as well, since the base WriteLine likely writes the text and the newline in two steps, and doing them under one lock keeps a line whole. Every test class that captures output then needs its field initialised with the new type. Since the field type stays StringWriter, nothing else in those classes changes, apart from ComponentsTests being renamed KeyboardDebugSampleTests. A test should have several threads print at the same time while the main thread reads, and check that every line comes back complete.